In the gameplan scene the chat sits in its own "Chat" sidebar submenu, apart from the "Session" submenu. So a player in a session has to switch panels to talk, and cannot watch the room controls or game list while chatting. The built scene should match the layout the scene file is meant to hold. The chat's message list and its "Say" box belong inside the session submenu, with no separate Chat sidebar entry. The player list should sit where it does not overlap that panel, and every session control must stay visible and tappable.

Right now the scene builder makes two sidebar submenus. SidebarSubmenu("Session", 6) holds the username, room name, create, join-by-name, close, refresh and filter controls, plus the game list. SidebarSubmenu("Chat", -6) holds the "Messages" slide list at (0, 4, 0) and the "Say" input box at (0, -10, 0). The player list is a free-standing GUI-layer object at (44, -10, 10). The session controls fill the range from y 14 down to the close button at -2, and the game list hangs at y -4. The chat is reachable only by opening a second panel.

The cause is just how the builder lays things out. The chat got its own submenu, so it never shows while the session panel is open. The fix is to drop the chat submenu and parent both the message list and the Say box to the session submenu's transform. Then they open and close with the rest of the session UI. I'll keep the chat line template under `models`, because it is a list-element model and not a visible control. MessageValidator and the MessageList setup stay as they are.

The session panel now has to fit more content, so its layout changes. I'll move the whole submenu with its transform's localPosition set to (-28, 0, 30). I'll also change the value passed to SidebarSubmenu to -30, which probably positions its sidebar button, though that still needs a look. Then I'll shift every existing control up by 14. Username and refresh go to 28, room name to 24, create to 20, join box and join button to 16, close to 12, and the filter row to 28. The game list moves to y 8. That leaves the lower part of the panel for the chat, with messages at (6, -10, 0) and Say at (6, -26, 0). Moving the panel left pushes the player list out of its old spot, so I'll place it at (-20, -28, 10), under the panel rather than to its right.

I'm not keeping the chat submenu and just docking it next to the session one. Two submenus are probably toggled on their own, so the chat could still be closed while the session panel is open, which is the very split being removed. Reparenting into `t` is simpler and leaves a single panel to manage. JoinSelectedRoomButton already gets `roomSubmenu = session`, so whatever it does to that submenu on join now covers the chat too. That is worth checking, because if joining closes the session submenu, the chat would disappear at the moment it becomes useful. The header comment also has to stop calling it "the chat submenu".

Edge cases come down to overlap and reachability. The tests tap controls at their world positions projected through GUICamera, so no two tappable controls may share a spot. The new chat area must also clear the game list, whose slide is 30 by 30 from (34, 8) in panel space. Whatever code or test looked for a "Chat Button" sidebar object no longer finds one and probably needs updating.

A test should open the "Session" sidebar and check that the Say box and the message list are active, without opening anything else. It should type and send a line and see it arrive in the message list. It should also tap Create Room, Join By Name, Refresh, a filter and Close Session at their new positions and confirm each one responds. Finally, it should check that no "Chat Button" sidebar entry exists and that the player list is on screen.